When a level is completed and the target stays reached, the completion dialog and its "LevelCompleteAD" keep firing again instead of once. When a level fails, time freezes and the "LevelFailAd" never appears at all. Each outcome should show its dialog and ad exactly once, and the fail ad and banner should appear even with time frozen.

The outcome tests expose two faults. On completion, the code that notices the target has been reached probably checks every frame with nothing to remember it already acted. So after the first hit it keeps reopening Complete_dia and logging "AdsManager: LevelCompleteAD". On failure, Time.timeScale is set to 0, and the fail ad is probably scheduled on scaled time, through a scaled wait or Invoke. It therefore never fires, and the current test even asserts that the ad is absent. That was documenting the bug, not a wanted behaviour.

I'll guard the completion path so it runs once per level. For the fail path, I'll show the ad, and the banner with it, in a way that doesn't depend on scaled time, rather than unfreezing time. The frozen state is correct and stays asserted. The tests should pin both behaviours down. After a further 0.5 s of waiting on completion, exactly one output line should equal the ad message. After failing and waiting 0.5 s, Fail_dia should be open, timeScale should be 0, "AdsManager: LevelFailAd" should be in the output, and AdsManager.Instance.BannerShown should be true. I'm renaming the fail test to match.